The framing shape enum members are being renamed: RoundTube becomes Round and Rectangular becomes Box. The truss arc code still refers to FramingShape.RoundTube, so it no longer compiles. It needs to use the new name and keep building round and box truss profiles exactly as before.

In RevitTrussArc, two places branch on the round shape. Box takes the half-width from HMm when the section is a round tube and from BMm otherwise. Profile switches to its round-tube path, which clamps the wall thickness so the bore stays inside the tube. Both compare against FramingShape.RoundTube, a name that no longer exists once the enum uses Round. RevitFraming already compares against FramingShape.Box where it used Rectangular.

The fix is a straight rename at both comparisons, with no change in behaviour. I won't add an alias or keep the old member, because the rest of the adapter is moving to the new names. Any other references to RoundTube or Rectangular elsewhere in the project still need a search. A test should check two things. First, a Round section still yields a square Box footprint sized from HMm and a hollow profile. Second, any other shape still uses BMm for the thin side.